The interop wrapper methods in FloraRenderSettings, namely the parameterless constructor and Awake, store the exception pointer from il2cpp_runtime_invoke in a local named num. The name says nothing about what the value holds, which is the native exception slot that RaiseExceptionIfNecessary checks afterward. Related wrappers across the TeldaTra types are being tidied to use one clear name for this value. These two methods should follow the same convention so the code reads consistently and the error-handling path is obvious. Behaviour must not change.

In both the constructor and Awake, the method declares an nint local called num and a null nint* exc. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null object pointer for this, exc cast to void**, and out num. It then passes num to Il2CppInterop.Runtime.Il2CppException.RaiseExceptionIfNecessary. So num is the out slot for any native exception, and its name hides that. In sibling wrappers such as FloraSystemInitializationProxy, FloraEditorSettings and FloraRenderPipeline, the same slot is called num or intPtr, and I'm renaming it to exception in all of them.

The fix is a plain local rename to exception inside each of the two methods, using the same name the other files get. I'll keep the nint type and the exc argument exactly as they are. The other files declare System.IntPtr or initialise to IntPtr.Zero, and copying either style here would widen the change for no gain. An out argument doesn't need a prior assignment, so leaving the declaration uninitialised stays valid. I'm also leaving the FloraRenderSettings(nint pointer) constructor and everything between the two methods alone, since they don't use this local.

Because the change is only a rename inside method bodies, the public surface, the invoke arguments and the exception-raising order all stay the same. The only risk is missing one of the three places a rename touches in a method: the declaration, the out argument and the raise call. A compile catches a miss. Existing tests that construct FloraRenderSettings or call Awake should pass unchanged, and no new test is needed beyond the build succeeding.